ROI colours in the bitmap layer are computed from hues spread by the golden angle at fixed saturation and brightness. Some neighbouring ROIs come out close in colour or look washed out, and the shades are hard to name or match elsewhere. ROIs should instead cycle through a small fixed set of ten clearly distinct, familiar colours, so neighbouring indices stay easy to tell apart and each ROI's colour stays predictable.

Today GetRoiColor turns the index into a hue by multiplying it by 137.508 modulo 360, then converts HSV to RGB with saturation 0.65 and value 0.9, returning an opaque colour. The golden-angle spread never repeats exactly, but the set of colours it produces is arbitrary. Two ROIs can land on similar hues, and the fixed saturation gives pastel tones that are hard to describe or reuse.

I'll swap the computation for a static readonly array of ten hand-picked RGB colours and return palette[index % palette.Length]. Each entry is built from three components, so it is fully opaque, the same as the old result. Tuning the saturation or hue step would still leave the colours arbitrary. A fixed table makes the colour of index n plain to see and easy to match if other views, probably including the results view, want the same shades. That still needs a look. The trade-off is that colours repeat every ten ROIs, but consecutive indices always differ, which is what the old doc comment of GetRoiColor promises. I'll update the doc comment to say the colours cycle through ten.

One edge case is a negative index. The modulo would be negative and the lookup would throw, and the old formula could throw too, since for index -2 it computes a negative green that Color.FromArgb rejects. I should check that callers only pass non-negative ROI indices. A test should check that index 0 gives the first entry, that index 10 matches index 0, that every pair of adjacent indices gets different colours, and that all returned colours have alpha 255.